The TV Plus deeplink parsing in the launch bridge has picked up clutter. Locals are initialised with a throwaway `new JsonData()` and then overwritten on the next line. A redundant `strdec` copy of the query string is parsed instead of the string itself. Exception variables carry the unclear name `asd`. The same habits recur in the JSON helper utilities. I want these paths cleaned up so they read plainly and are easier to review, with no change to what is parsed, what is logged, or what the methods return. The flags `isTVPlusV2` and `isTVPlus` should still be set exactly as now.

In the TV Plus V2 server-info path and the TV Plus deeplink-info path, the code logs the raw `strout` and parses it with `JsonMapper.ToObject`. It then builds a fresh `JsonData` and immediately replaces it with the result of `GetValue("values")`. After that it escapes quotes through a chain of `Replace` calls and copies the result into `strdec` via `@query2`. It parses that copy and again allocates an empty `JsonData` before overwriting it with `GetValue("tvplus_deeplink_server_info")` or `GetValue("tvplus_deeplink_info")`. The preview payload branch further down has the same allocate-then-overwrite shape for `jData`.

None of this changes behaviour. It only costs readers a moment, because they have to confirm the empty `JsonData` is never used. The `@` prefix on `@query2` is only the verbatim-identifier syntax, so it has no effect on the string's contents. That means `strdec` is identical to `query2`, and dropping it leaves the exact same text going into `JsonMapper.ToObject`. The extra `new JsonData()` objects are simply garbage. Declaring each local directly from its `GetValue` call is the natural fix.

I am keeping the `Replace` chain exactly as it is, including the Korean comment about passing the server value through unchanged at the end. That escaping is where the real semantics live, and touching it would turn a cleanup into a behaviour change. I also leave the log calls alone so the diagnostic output stays the same. The same goes for the `isTVPlusV2 = true` / `false` and `isTVPlus = false` assignments, the `JsonConvert.DeserializeObject<TVOD>` step, and the final `return string.Empty`. The catch blocks keep catching `Exception` and logging its `Message`. Only the variable name becomes `ex` instead of `asd`.

I could go further and factor the two nearly identical parse sequences into one helper, since they differ only in the key they read. I'm holding back for now. Shared extraction would touch the success-flag handling, which differs between the two methods, and that deserves its own review. Keeping this purely local makes it easy to verify by eye.

For consistency, the same tidy-up goes to the sibling helpers. `Convert2Json` and `ParseJson` in the SAF JSON utilities return the mapper result directly instead of through a temporary. In the Seal code, the redundant `(JsonData)` casts on `RetValue["rsp"]` are dropped, since the indexer probably already yields `JsonData`; I should confirm that compiles. The redundant `mydata` recast in the WAS callback loops also goes, and the loop variable is renamed `callback`. The per-delegate try/catch stays, so one failing listener still doesn't stop the rest.

A test should pin down that, for a representative `strout` containing `values` with an embedded `tvplus_deeplink_server_info`, the V2 method returns the same string and sets `isTVPlusV2` as before. It should also check that malformed input still lands in the catch path, clearing the flag; for the deeplink-info method that means `string.Empty` is returned. A matching case for `tvplus_deeplink_info` should check that the `TVOD`-derived model JSON is unchanged.